The touchScroll script, like several other scripts in the project, has a lot of ceremonial temporaries. There is a local bool compared against ClickFlag. Vectors and a Ray are created with new and then reassigned on the next line. Float locals exist only to be copied into a Vector3 component when the camera is clamped. This noise makes the scroll and tap logic harder to read and review. The code should be tidied so each value is declared where it is computed, with no change to scrolling, clamping or raycast behaviour.

In Update, touchScroll builds a local `flg` set to true only so it can test `ClickFlag == flg`. That is the same as testing `ClickFlag`. In the smooth-move branch, `startP` and `endP` are first set to empty Vector3s, then overwritten before they are passed to SmoothMove. When the camera goes past `mainCamXmin` or `mainCamXmax`, a float `count` copies the bound, and that copy is written into `moveC.x`. The raycast helper makes an empty `Ray` and then replaces it with `Camera.main.ScreenPointToRay(Input.mousePosition)`. None of these extra steps changes a value. They only make the reader trace extra names.

I'll collapse each one into a direct declaration or assignment. Because Vector3 is a struct, I keep the read, change one component, write back pattern on `mainCam.transform.position`. I won't swap it for a new Vector3 built from scratch. The existing pattern keeps the y and z of whatever the position currently is, and that is what clamping should do. I'll leave the smoothing maths, the 10-pixel tap cancel test and the 0.3f coroutine duration exactly as they are. The same tidy-up fits the sibling scripts: touch, treasureScript, collectionScript and ConnectButton all use the same temporaries-then-assign style. I'll apply it there as well and keep every literal value unchanged, such as 1000 and 0 for PausePlaneBlack and -2.52f for cNew.

Nothing here should change behaviour, so a test should pin down the behaviour itself. Dragging past either bound should leave the camera x at exactly `mainCamXmin` or `mainCamXmax`, with y and z untouched. A press that moves more than 10 pixels in x should still cancel the tap. A click on an object should still resolve through the raycast to the same target GameObject.